The enemy tests each set up the game the same way through their own private boot routine: reset the engine loop, point the persistent data path at a fresh temp folder, create the "Game" object with its game component, and step the loop twice. That setup is copied code, and it can drift from how other test files start the game. The enemy tests should start the game through the project's shared test bootstrap, the same one other suites use, so that every test begins from one consistent, maintained starting state.

Right now the enemy test class carries a private static Boot helper. It calls EngineLoop.Reset, sets Application.persistentDataPath to a new directory under the temp path with an "en" prefix and a Guid, creates that directory, adds a tGame component to a new "Game" GameObject, and then runs EngineLoop.Step(2). Five tests call it first: the slime that dies after three spin hits, the breakable that shatters, the bounce pad, the slime lever, and the demimortal health check. This class is the only place that needs System.IO, and it needs it only for Path and Directory.

I plan to swap each Boot() call for GameBoot.Start(2), which I take to be the shared bootstrap, with the argument giving the number of warm-up steps. I won't keep a thin local wrapper around it, because that would bring back the duplication I'm trying to remove. Before I change anything, I still need to read GameBoot.Start and confirm it does everything Boot does now. That means a reset of the engine loop, a unique persistentDataPath with its directory created, a "Game" object holding tGame, and exactly the requested number of steps. If it skipped the per-test data directory, save state could leak between tests. If it stepped a different number of times, the hit and lever timing could change.

When Boot goes away, the using System.IO line serves no purpose and comes out too. System stays, because the Set helper still uses Type. Nothing in the test bodies changes. The assertions still cover the same things: the slime dies after three hits, the breakable breaks into its shards, the pad launches the prince along its up direction, the lever pulls only after its slime is popped, and demimortal health stops at one. If all five pass unchanged with the shared boot, that shows the shared boot sets up the state these five tests' assertions depend on.